The Dawn and Wisp scene builders each set up the hidden intro, pause and game-over texts and the score screen with their own near-identical code. Wisp has its own small helper for hiding, and Dawn has a different one with the same purpose. Both score screens get twelve numbered leaderboards, score and board texts and a help line, and both start hidden. Every new game will copy this again, and the copies are already drifting apart. I want one shared way to build these pieces, so each scene only supplies its own texts and board prefix.

Right now DawnScene builds its intro, pause and game-over texts through a private Hidden(parent, name, text) that calls Build.Text and deactivates the result. WispScene does the same job differently: it calls Build.Text itself and hands the component to a private Hidden(Component). Each scene then builds a ScoreScreen by hand. It fills twelve leaderboard names from a prefix ("DAWN " or "WISP_") plus 1 to 12, adds ScoreText and BoardText children and a help text, and deactivates the screen. The code is the same apart from the prefix, the help string and the help object's name, which is "Keys" in Dawn and "Help" in Wisp.

I'll move both pieces into the shared Build class. Build.Hidden takes Dawn's form, which is simpler to call because it takes the parent, name and text directly. Build.ScoreScreen takes a parent, the board prefix and the help text, and returns the inactive GameObject, which is the type both scenes store in scoreScreen. Then both private Hidden helpers go away. I could leave the Hidden helpers per scene and share only the score screen, but both are the same thing and every future game would need them too. The prefix stays a parameter and is not derived from a name, because Dawn uses a space and Wisp an underscore, and leaderboard IDs have to stay exactly as they are.

One behaviour change is that Dawn's help child will now be named "Help" instead of "Keys". I still need to check whether anything looks up "ScoreScreen/Keys" by path, for example through the find-by-path helper in Build. A test should build each scene and check three things. The texts and the score screen must start inactive. The leaderboards must be exactly prefix+1 through prefix+12. ScoreText, BoardText and Help must exist as children with the expected help string.